In the chm_chu_023_S scene script, the three booleans that keep a vessel's liquid pinned to pink once its colour tween has finished are named _A, _B and _C. Nothing in the names says which vessel each one belongs to or what it means. A reader of the per-frame colour logic has to match each flag to its vessel by tracing which block sets it. Give these flags descriptive names that state which container each tracks (shaobei A, shaobei B, shiguan) and that it means "already turned pink". Behaviour must stay exactly the same.

For each of the three vessels, the update logic checks YiQiColor on the vessel's chemContainer and then calls BianSe on the "pCylinder2_2" child. If that child's material colour equals Color32(208, 89, 141, 95), the matching flag is set. While the flag is true, that colour is written back every frame. When YiQiColor returns false, the flag is cleared. The comment inside the first block already explains this latch. The flags are just called _A, _B and _C, though, so a reader has to work out that _A goes with gmeShaoBeiA, _B with gmeShaoBeiB and _C with gmeShiGuan, and that all three mean "reached pink".

I'm renaming them to _shaoBeiAPink, _shaoBeiBPink and _shiGuanPink. Each name then states its vessel and its meaning, in the same pinyin vocabulary as the GameObject fields. I considered folding the three blocks into a helper with an array of vessels and flags. That would remove the duplication, but it would be a larger, riskier change to per-frame behaviour than a naming fix warrants. It could also alter evaluation order. So I'm keeping this to a pure rename.

The fields are private, so the declaration on the single line near the top and the uses in the three if/else blocks should be every reference. I'll search the file once more for leftover _A, _B and _C tokens to make sure nothing else reads them, since a stale name would be a compile error. Nothing changes at runtime: the same comparisons, the same writes and the same reset conditions. If there were a test, it would check that each vessel still latches pink independently once its tween reaches the target colour and unlatches when its contents stop being basic. It would also check that the flags are not swapped between vessels by the rename.